The fragmentor optimization phase gives wrong or misleading results. If reading the data fails, the phase still finishes as if it worked. Compounds are taken from whatever method is currently active, not from the method being optimized. The best fragmentor for each precursor can be inherited from the precursor before it. A collision energy that has no entry in the product-ion map makes processing fail. I want a read failure to surface unless the user aborted or stopped. Each precursor should be judged on its own data, and unmapped collision energies should be tolerated. Without this, users get optimized values they cannot trust.

In the fragmentor path, the reader thread for ReadDataForFragmentorOptimization starts and is joined at once, so the phase runs synchronously. The comment there admits that a failure only lands in m_Exception and is never rethrown, so the surrounding catch never sees it. The phase then goes on with incomplete data. I want to clear m_ReadDataSuccessfully before starting the thread and, after Join, throw m_Exception if the read did not succeed. I skip the throw when bAbort or bStop is set, because a user-initiated stop is not an error. Clearing the flag first matters: otherwise a true value left over from an earlier phase would hide this failure. I still need to confirm that the reader sets m_ReadDataSuccessfully to true on success and always assigns m_Exception on failure. Throwing a null m_Exception would itself fail.

Several places read compounds through pOptRunData.Methods.GetActiveMethodInfo(), while the surrounding code already works with pMethodInfo. If the active method is not the one being optimized, the compound count and the lookups by index and by scan-derived key come from the wrong list. That gives wrong counts, missing keys, or another method's CompInfo flags such as bKnownFragmentor. Using pMethodInfo in both the ramp loop and the per-scan lookup keeps everything tied to one method. I prefer this to re-querying the active method, which is exactly the coupling that causes the mismatch.

In the two loops over pResults.arrFragRamp, max is compared per step, but it is never reset when moving to the next precursor row. A precursor whose signal stays below an earlier precursor's peak then never updates its best value. Its maxSteps entry stays stale or default. Resetting max to 0.0F at the top of each outer iteration fixes both loops. Zero is a fair floor, since the values are abundances and probably never negative; that is worth a quick check.

Where cePosition is resolved, the code indexes pResults.pArrMap[arrIndex] by pData.m_collisionEnergy as soon as arrIndex is valid. A collision energy missing from that dictionary would make the lookup fail. Adding a ContainsKey check leaves cePosition at -1, and the code that follows presumably already treats -1 as "no slot". I should verify that, so the value is skipped and not written to index -1.

Tests should cover these cases. A forced read failure in the fragmentor phase must raise the stored exception, while the same failure with abort or stop set must not. An optimization run whose active method differs from pMethodInfo must use pMethodInfo's compounds. Two precursors where the first peaks higher than the second must each get their own best step. A scan with an unmapped collision energy must be skipped without an exception.